The main window throws a NullReferenceException in several places when nothing is selected. This happens when the file-types grid's selection changes to empty, when a popup menu entry is chosen with no file row selected, and when the file list is double-clicked on empty space. These cases should do nothing instead of crashing.

Three handlers in the main window read SelectedItem without checking it first. fileTypesDataGrid_SelectedCellsChanged casts fileTypesDataGrid.SelectedItem to ArchiveFileType and reads Extension. When the selection clears, for example after the grid is refilled or deselected, the cast gives null and the Extension access throws. filesDataGrid_MouseDoubleClick has the same problem when the user double-clicks below the last row or on a header. _PopupManager_OnClose handles the string entries such as "Speicherort öffnen" and probably works on filesDataGrid.SelectedItem further down, so it fails in the same way if the selection is gone when the popup closes.

I am adding an early return, or an extra condition, in each handler. A try/catch would also work, but it would hide real errors, and a null guard keeps the intent clear. In the popup handler I am extending the existing `is string` test rather than restructuring it. The tests should pin down that clearing the selection in the file-types grid, double-clicking empty space, and picking a menu entry with no row selected all complete without an exception.